When the calibration file ADDA_KAL.DAT is missing, the warning box can be raised from the I/O card's worker thread. On Mono, two threads drawing windows at once crash the X and GDI+ libraries. The warning should still appear, but never off the UI thread.

Today, when FileString1 does not exist, this class calls MsgBox directly with the "Kalibreringsfil ADDA_KAL.DAT saknas" text and then ApplyDefaultSlopeAndOffset. The button pressed is ignored. The card's worker thread also constructs this class, so the modal box then opens on that thread while the UI thread keeps drawing. That concurrent drawing is what crashes Mono's X and GDI+.

I'll marshal the MsgBox onto the UI thread by calling Invoke on Application.OpenForms(0) with a MethodInvoker wrapping the same call. I use Invoke rather than BeginInvoke so the defaults still apply after the box closes, as they do now. This assumes at least one form is open when the worker creates the class, which probably holds but is worth checking.

The tests' Pump helper closes modal windows. It should record whether any modal had InvokeRequired set, and the card test should assert that none did. Other worker-thread message boxes, such as the serial form's "Väntar på comporten" box, need a similar look: that thread should be joined before drawing continues.